The two priority-swap methods for product buyers use the generic local names item1 and item2, the same names used in the parallel supplier code and in the product-grouping helper. This makes each method harder to read and review, because nothing shows which records are being swapped. The locals should say that they hold the first and second buyer. Behaviour, signatures, null handling and what gets saved must stay exactly as they are.

Both buyer methods look up two tblProductBuyers rows by ID with SingleOrDefault. If either lookup returns null, they return early. Otherwise they swap the Priority values through a temp and call SubmitChanges. The first method uses DB.DataBase directly, and the second wraps it in a using block. The logic is fine, but the names item1 and item2 say nothing about what the rows are. I will rename them to firstBuyer and secondBuyer in both methods and leave temp, the parameters and the control flow alone. A rename is only worth doing if it is consistent across the code, so I will do the same in the supplier class with firstSupplier and secondSupplier. I will also fix the ProductEx grouping loop, where the names are item and item1. I could pull the swap out into a shared helper, since the two buyer methods are nearly identical, but that would change structure. Here I only want clearer names.

There is no edge case to consider, because this is a pure local rename. The null check, the early return, the swap order and the single SubmitChanges call are unchanged. A test should still show that swapping two existing buyers exchanges their Priority values, and that an unknown ID leaves both rows untouched. I should also make sure the project compiles after every occurrence is renamed.